The client UI tests reach into forms and wizard pages through their private fields and then type into, tick, select or click whatever control they find. Nothing checks that a person could actually get at that control. It might be hidden, disabled, on a page that isn't showing, or covered, and the test still sets it and passes. That lets tests go green on flows a real user cannot complete. I want every control a test drives to first be confirmed as something a user could reach, and the test to fail clearly, naming the control, when it is not.

Today these tests get controls with Field<T>(owner, name), which is plain reflection over a private field. The result is used straight away: the tests set Text on txtName, mTextName and mTextNotes, set Value on mMemNum, set Checked on radio buttons, change the selection in mListViewHardware and mListViewDeviceTypes, set SelectedObject on navHosts, and call PerformClick on btnNext and mButtonOK. PerformClick and direct property writes skip every check the UI would apply to a real mouse or keyboard. A button that is hidden or disabled, or a text box on a wizard page that never became current, still takes the value. So the tests prove the model reacts, but not that the screen lets anyone do it.

The fix I want is to split two kinds of access that Field<T> now mixes. The first is navigating to an object the test only inspects or passes through. Examples are the mCurrentSelectedPage cookie, the mFolderView and mFileView containers, the "owner" of a dialog form, and a popup's menu. The second is a control the test is about to act on, as a user would. I'll add Use<T>(owner, name) for the second kind. It fetches the field the same way and then checks that the control is reachable before returning it. Field<T> stays for the first kind. I'm not putting the check inside Field<T>, because many Field calls return containers, cookies or non-controls. Requiring those to be visible and enabled would either be meaningless or break tests that are fine. The other choice is a separate assertion call at each site. That is easy to forget, while a distinct getter puts the intent at the point of access.

In this file, I'll switch every site where the fetched control is written to or clicked. Sites that only read or navigate keep Field<T>. The datastore explorer line is the clear mixed case. The folder TreeView becomes Use because the test drives it. The outer Field<Control>(form, "mFolderView") stays a plain lookup, and so does the files ListView on the next line. In other places, Pick's tree view becomes Use<Control>, which also gives a typed result instead of an object. The cast-heavy ((RadioButton)Field(...)) and ((Control)Field(...)) forms become Use<...> too. For clicks that go through a generic path rather than a named field, such as the link click and PostClick, I'll call ClientHarness.Reachable(control) directly. Use can then build on that same check.

One edge case needs care. Most Use calls run inside ClientHarness.Ui, on the UI thread, where reading Visible or Enabled is fine. But in ClientHarness.UiPost(Use<Button>(view, "mButtonOK").PerformClick), the method-group target is evaluated on the test thread before UiPost runs. The check would then read control state off the UI thread. The old Field call had the same timing, but it only did reflection. I'll need to confirm that the reachability check marshals to the UI thread, or else move that lookup inside a Ui call. Timing is the second edge case. A wizard page may become visible only after btnNext has finished its work. Checking too early could fail spuriously where the old code passed, so where a page is still settling I may need to wait first.

I also need to decide what "reachable" means. Visible and enabled up the parent chain is the minimum. Whether it should also require the control to be inside its form's client area and not covered is still open, and I'll decide that when I write Reachable.

For tests, I want one that drives a control through the new path after hiding or disabling it, or its parent, and expects a failure whose message names the field. I also want the existing suites to keep passing unchanged, which shows that every control they drive really is usable. Any suite that starts failing points to a flow that only worked through the back door, and I'll look at it rather than loosen the check.